When an administrator edits an existing user role's rights and saves, users already holding that role keep their old access. A guard whose "User" module was disabled still sees "You do not have access to this Module!" after the box is ticked again, until the cached access list is rebuilt some other way. Role edits should take effect for that role's users at once. The admin user and role screens also need end-to-end coverage: editing a user (name, role, date format, password), deleting one, and creating a role with chosen rights and a default module.

On the role screen's save path for an existing role, the code rebinds the role grid, swaps grdRole and grdMain visibility, then calls ClearAll and ToggleButtonStatus(false), and only after those calls CodeLibrary.FOASCommon.UpdateACLCache(). The page ends up back on admin/UserRoles.aspx after a save, so I suspect ClearAll or ToggleButtonStatus ends the request, probably through a redirect. If so, the cache refresh never runs, and users of the edited role keep the stale ACL until something else rebuilds it. That fits the symptom that rights are right in the ACL table but wrong for users who are already logged in. I still need to confirm which call ends the request.

The smallest fix is to call UpdateACLCache right after the grid is rebound and before ClearAll. I could instead make ClearAll stop redirecting, but other paths probably depend on that, and the cache refresh belongs next to the data write anyway. Refreshing per request, or dropping the cache, would be a much larger change in behaviour.

To test this through the web harness I need to untick a checkbox. WebForm.Post and the multipart post currently copy every field already in the page, including checked boxes, and only overwrite values. There is no way to leave a box out, and a browser signals an unticked box by omitting it. I'll add a private Set helper on WebForm that treats a null value as "remove this field", and use it from both post methods. PostBack builds its own dictionary and passes it on to Post, so a null there also reaches Set. That lets the grid's header "check all" box chkHDelete post back unticked.

The role test opens UserRoles.aspx?New=1 and posts back chkHDelete with it left out. It checks that no chkDelete box is still checked, then saves "Guards" with default module 130 and the User row's Enabled box left out. A small Box helper finds a module row's checkbox name by regex over the grid HTML. The test checks that the save lands on /admin/UserRoles.aspx. It then asserts in the ACL table that 36 rows have View set and Delete cleared, and that one row has Enabled = 0. Next it creates a user with that role and confirms the access-denied message. It reopens the role with ?Role=Guards, ticks User/Enabled and saves. Then, in the same logged-in guard session, it must reach Users.aspx, find guard1 by search, and see no lnkDelete. That last part pins the timing of the cache refresh.

The user test covers the other admin flow. It edits a user's name, role, date format and password, and checks the row in UserLogins. It logs in with the new password, checks that the header shows "Changed edit1", and checks that the user stays on Users.aspx. It then searches, fires the lnkDelete postback, checks the row is gone, and checks that adding "admin" still reports "Login ID already exists!".